The ZenroLor control library has retired the Swil name for its UI components in favour of Brironex names. This price list screen still declares and builds its grid, ribbon buttons, ribbon group, button hosts, ribbon text boxes and ribbon labels through the old Swil types. It also still refers to the grid's event delegate types and to the SetGridLayout override signature by those names. The screen needs to compile and behave as before against the renamed library, keeping the same layout, captions, shortcuts, event wiring and grid-layout handling, so it stays in step with the rest of the application.

Right now PriceListMaster builds its UI from Swil-prefixed controls. The grid dgPriceList is a SwilTrueDbGridNew, created with fixed bounds, docked to fill gbBase, and wired to AfterDelete, AfterColumnUpdate and CheckRefrence. The Home ribbon group gets three SwilRibbonButtons for Edit, Update Product, and Update Product And Lot. A separate rgbProdFilter SwilRibbonGroup holds SwilButtonHost controls for Product and Update, two numeric SwilRibbonTextBoxes for the rate hike percentage and the round-off factor, and a set of SwilRibbonLabel spacers. The form also overrides SetGridLayout(SwilTrueDbGridNew) from its base form.

The need comes from the library renaming its types to the Brironex prefix. The other forms that change alongside this one show the same mapping: SwilContextMenuStrip becomes BrironexContextMenuStrip, SwilFlexGrid becomes BrironexFlexGrid, SwilRibbonGroup becomes BrironexRibbonGroup, and the nested SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate becomes BrironexTrueDbGridNew.MyEventHandlerOnAfterColUpdate. This file has to follow the same mapping, or it will not compile once the Swil names are gone.

I am renaming type names only, one for one. Constructor arguments stay exactly as they are: the grid's bounds and name, each button's name, caption, shortcut and HTML tooltip, and the text box widths; the button host widths of 70 stay too. Images, handlers and the order in which items go into rgbProdFilter also stay put, which keeps the ribbon layout the same. I could have added a using alias that maps the old names onto the new types, but that would leave this form out of step with the others and hide the rename. Editing each reference directly is clearer.

The parts that need care are the less obvious references. The AfterColumnUpdate delegate is written fully qualified as ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate, while CheckRefrence uses the short SwilTrueDbGridNew.MyEventHandlerOnCheckRefrence. Both nested delegate types need the new outer name. The SetGridLayout override is the other one: its parameter type must match the base declaration in frmBaseC1Form exactly, or the override keyword fails. The base form probably changes at the same time, but I should check that it now takes BrironexTrueDbGridNew. The UIGeneral.SetGridLayout helper that this form calls with dgPriceList also needs a look to confirm its parameter type was renamed too. The identifier swilLabel1 in another form shows that variable names are not being renamed, so I leave this file's field names alone.

Beyond this file, the ddProductList dropdown and any designer or resource files that refer to Swil types need the same treatment. A project-wide search for "Swil" should find every remaining reference. String literals such as control names are not type references and should not change.

For verification, the build is the first check: any leftover reference to a Swil type or nested delegate will fail to compile. Past that, a smoke test of the form should confirm that the grid fills gbBase and that the three Home buttons show with their Alt+E, Alt+P and Alt+U tooltips. The product filter group should show the Product button, both numeric text boxes and the Update button in their old order. Editing a cell should still fire dgPriceList_AfterColumnUpdate, deleting a row should still run the AfterDelete handler, and saving or restoring the grid layout should still go through the SetGridLayout override.